The calibration-window setup method in ControllerShortcutWindow has a misspelled name ("Carib" where "Calib" is meant), and the comment before ChangeLayout repeats the misspelling. This is part of a wider cleanup of misspelled identifiers across the project. The name should read correctly so it is easy to find and understand, with no change in behaviour.

The private setup method that caches the calibration window's children is called SetupCaribWindow. It is called during initialisation, before ChangeLayout, which reads those calibration caches. The comment explaining that ordering also refers to SetupCaribWindow. "Carib" is a typo for "Calib". It makes the method harder to find when searching for calibration code. It also clashes with the nearby field m_FadeWindowCalibration, which is spelled correctly.

I'll rename the method to SetupCalibWindow and update its single call site and the ordering comment together, so the comment keeps pointing at a real name. The method is private and takes no arguments, so the rename should be local to this class. It is still worth a project-wide search for other references, such as a SendMessage-style string lookup. The cache key strings like "Window Start" and "FadeWindow Start" stay untouched. The doc comment warns that renaming a key means renaming it at each GetCache call. The only check needed is that the project compiles and the calibration window opens and lays out as before.